The networking layer's RPC options have been narrowed to a small, consistent set, but the fire truck hose still registers its water and wire RPCs with the older "is not server" validation and sends them to "all but" receivers. The hose should use the same receiver and validation vocabulary as the rest of the project. The host should apply water and wire state locally, and every other peer should receive it exactly once.

In the hose, SetWireOn and SetWaterParticleOn return early under some condition. Otherwise they apply the change through SetWireOn_Internal or SetWaterParticleOn_Internal and then send RPC_CLIENT_SET_WIRE_ON or RPC_CLIENT_SET_WATER_ON with AllBut, so the sender skips its own copy. The receive side is registered with IsNotServer, which looks like a guard against the server running the client handlers. Other scripts are moving from names like AllAllButHost, Bystanders, NON_SERVER and ALL_AND_SELF to All, Others and Server, and from per-case validate masks to None. The hose's AllBut and IsNotServer probably belong to that older set, so it needs the same treatment.

I considered the BankLazer approach: drop the local apply and send to All, so the state only changes when the RPC arrives. That would delay the host's own water and wire visuals until a round trip. Keeping the local apply and sending to Others matches MoneyBag and ArtStudioModel and keeps the host responsive. With Others excluding the sender, the server should never receive its own RPC, which is probably why the IsNotServer guard can become None. I still need to check whether ClientSetWaterOn and ClientSetWireOn are ever reached from a non-server sender, since nothing would block that now. A test should pin down that toggling water or wire on the host changes the state once on the host and once on each client, with no second apply on the host.